The daily features use day-of-year to decide whether today is a new day. These are the sign-in rewards, store refresh, lottery and daily reward. A player who returns exactly one year later, or whose saved day happens to match today's day-of-year in a later year, is treated as still being on the same day. That player gets no new sign-in slot, no refreshed store and no reset lottery or daily counters. "New day" needs to mean a different calendar date, so the same date in a different year counts as new.

Right now `InitUI` in the sign-in view compares `SignInRewardTime` against `System.DateTime.Now.DayOfYear` in two places. The first decides whether the seven-claim cycle wraps and whether claims reopen. The second works out `rewardIndex` while the second claim of the day is still open. The claim path then stamps `SignInRewardTime` with DayOfYear, and only on the first claim of the day. Because DayOfYear repeats every year, a gap of exactly a year looks like "same day". The existing comment even documents this flaw. The store, lottery and daily reward views share the same weakness.

I want one shared helper in `MyTools` that returns an absolute day number, meaning the days elapsed since `DateTime.MinValue` up to `DateTime.Today`. It is still an int, so the `ES3.Save<int>` calls and the int fields in `DataManager` keep working unchanged. It is unique per calendar date and depends only on the local date, so midnight still marks the boundary. I could compare full `DateTime` values or store ticks instead, but that would change the saved types. One helper also keeps all four views consistent, so each can swap its DayOfYear call for it. I'll also drop the now-stale comments and the `using System` lines that become unused.

The risk is in existing saves. A stored DayOfYear such as 100 will never equal the new day number, so on first launch after the update every feature sees a new day. Sign-in advances normally, and the store, lottery and daily counters reset once. That seems acceptable. Tests should check two things. The same date gives equal values. The same month and day in consecutive years gives different values. The second sign-in claim on a given day should still not increment `SignInRewardTimes` again.